The BGRA32 raster image holder cannot be created from managed code: it has only the pointer-wrapping constructor. Users need `new OdGiRasterImageBGRA32Holder()` to get a native-backed holder for their pixel images, and native code should reach overrides in managed subclasses.

Right now OdGiRasterImageBGRA32Holder can only wrap a native pointer someone else already has, so a caller with an OdGiImageBGRA32 built via create has no way to make a holder for it. I'll add a public parameterless constructor that calls new_OdGiRasterImageBGRA32Holder, takes ownership with cMemoryOwn true, and checks SWIGPendingException once the chained constructor has wrapped the pointer, before connecting the director.

I could copy the plain form OdGiImageBGRA32 uses, but that would not let transformers and other native callers reach a subclass's overrides of the OdGiRasterImage virtuals. So the constructor also calls SwigDirectorConnect and DelegateHolder.OnHoldSwigDirectorDelegates, so the callback delegates stay alive as long as the object. I still need to check that SwigDirectorConnect exists on this class and that the PINVOKE entry point is declared. A test should construct a holder, give it an image, and check that pixelWidth and pixelHeight come through. It should also check that a subclass override is seen through native code, and that Dispose frees the object cleanly.